The `sd_mailler` routine, which meshes a signed-distance function on a grid over a bounding box, calls a method named `Mathf.Ceiling` to size the grid. That method does not exist on `Mathf`, so the code does not compile. It should compute the grid dimensions and build normally.

In `sd_mailler`, the grid counts `nx`, `ny` and `nz` come from rounding up the extent of [mini, maxi] on each axis divided by the step h, plus one. Each uses `Mathf.Ceiling`, which is the `System.Math` name. On `Mathf` the rounding-up function is `Ceil`, so these three calls are probably what stops the file from compiling. I'll switch them to `Mathf.Ceil` and leave the int cast and the +1 as they are, so the grid covers the box the same way the code already intends.

I could use `Math.Ceiling` with casts, or `Mathf.CeilToInt`. `Mathf.Ceil` is the smallest change and keeps float arithmetic, so the existing `(int)` cast still applies. When the extent is an exact multiple of h, ceil returns that multiple, and the +1 adds the closing node. Other spots in the file may use the same wrong name, and I still need to look. A simple check is to mesh a sphere over a known box and confirm `nx * ny * nz` matches the expected node count.